The Details buttons for machine, holder, tool and material still open the older IxmeLiaMachineDlg, IxmeLiaHolderDlg, IxmeLiaToolDlg and IxmeLiaMaterialDlg windows. The project has moved to the search-based dialogs for these records, so users get an inconsistent experience depending on which button they press. Every Details and database-edit button, in this form and the others that offer the same buttons, should open the search dialog for its record type.

In this form, bnMachineDetails_Click, bnHolderDetails_Click, bnToolDetails_Click and bnMaterialDetails_Click each build the old dialog. They fill it with a fresh MachineParams, HolderParams, ToolParams or MaterialParams copied from the entry at Num, and set Manufacturer from HP.MachMake, HP.HolderMake, HP.ToolMake or HP.MaterialMake. The search classes IxmeLiaMachineSearch, IxmeLiaHolderSearch, IxmeLiaToolSearch and IxmeLiaMaterialSearch probably expose the same Machine, Holder, Tool, Material and Manufacturer members, and in other forms XmlMaterialDB and XmlHolderDB. If so, the smallest correct change is to swap the type at each construction site and leave the setup code as it is. I don't want to add a shared helper or factory here: each form sets up its dialog a little differently, and a straight type swap keeps the current behaviour easy to check. I still need to confirm that each search class has every member these handlers set.

The same swap is needed in the other forms that open these dialogs, including the material and holder handlers that serve both the DB and the Details button. One of those files also drops an unused SharpGL.SceneGraph using. Copy semantics have to stay the same: each dialog works on a copy, and where a handler writes the result back, it does so only on OK. A test should open each Details button, confirm the search dialog appears already filled with the current record, and check that Cancel leaves the caller's data unchanged.